The private field that holds the upgrade-failed state has a doubled "bb" prefix (_bbUpgradeFailed). It does not match the property it backs (bUpgradeFailed) or the notification name it raises. It should be renamed to match, so the class reads consistently and stays easier to maintain.

The class keeps a private field _bbUpgradeFailed behind the public bUpgradeFailed property. The getter returns it, and the setter assigns it and then calls OnPropertyChanged("bUpgradeFailed"). The doubled "bb" is probably a typo. It makes the field look unrelated to its property and breaks the usual pattern of an underscore plus the property name. I am renaming the field to _bUpgradeFailed and updating the getter and setter to use it.

The property name and the string passed to OnPropertyChanged stay exactly as they are, so bindings and listeners keyed on "bUpgradeFailed" behave the same. Because the field is private, any other use of it has to be inside this class, and the compiler will flag a stale reference. Other fields such as _IsUpadtedReq have spelling slips too, but I'm leaving them alone to keep this change narrow. A test only needs to show that setting bUpgradeFailed reads back the same value and still raises the "bUpgradeFailed" change notification.